The 2016 new-calculation technical data form no longer matches the server-side constants library it is built against. The document-state, calculation-type and format enumerations have been renamed, and InsertarEstadoDocumento now takes the user argument as an object array. As a result, the form's code no longer compiles. The form should be brought in line with the current library so that it builds again and behaves as before. That means confirming a fee calculation still records the right state, the demolition and urbanism recalculation still fires for the right calculation types, and cancelled new calculations still cannot be edited.

Right now the confirmation path creates a Documento and calls InsertarEstadoDocumento with EstadosDocumento.BaremacionConfirmada and the connected user passed directly. ActualizarDatosComplejidadParametrosDemolicionUrbanismo chooses what to check by comparing m_iTipoCalculo against Tipo_Calculo_Grupos_Tematicos.Demoliciones, ParCoberturasEstablesPublicosSinEdif and OrdenacionUrbanisticaNuevaPlanta. The edit lockout for a new calculation tests EnvioCompleto = 0 together with TiposFormatos.Anulado. All of these names come from the ComponentesDeServidor constants, and judging by the other forms that change alongside this one, that library now uses different member names.

The sibling forms show the mapping I should follow. BaremacionConfirmada and confirmacion_baremacion both become EstadosDocumento.Baremado. The user argument to InsertarEstadoDocumento and BorraEstadoDocumento is now wrapped as New Object() {EstadoDeUsuario.UsuarioConectado}. So here I pass Baremado with the wrapped user as well.

The calculation types have no sibling to copy from. I map demolitions to Derrubo, and the urbanisation and planning pair to Urbanizacion and Planeamento. The code in that branch checks demolition volume on one side and surface, buildability and characteristic use on the other, which supports that reading. The Anulado format becomes NoTramitado. That one is less obvious from the name, so I still need to check that NoTramitado really is the state the old Anulado value represented. Otherwise the lockout of EditarCalculo, EditarSuperficies and EliminarBaremacion would apply to the wrong documents.

I am deliberately not rewriting the logic or introducing local aliases. The conditions stay exactly as they are, including the non-short-circuit And and Or in the urbanism branch, and only the identifiers change. Keeping the edit this narrow keeps the behaviour identical to what the form did before. The main risk is in the mapping itself. If a renamed member carries a different numeric value than the old one, comparisons against m_iTipoCalculo or TipoFormato loaded from the database would silently stop matching. The code would still compile, but the recalculation or the lockout would never fire. I should confirm the underlying values in the constants project.

Other forms already follow the same renames, and any remaining references to the old names elsewhere in the project will show up as build errors. A test should confirm three things. Confirming a fee calculation writes the Baremado state for the connected user. Entering a numeric demolition volume triggers ActualizarDatosComplejidad for the demolition type, while the urbanism types wait for all three inputs. And a new calculation whose format is the cancelled one has its three edit menus disabled.